The sprite preview gadget still refers to the old enum member names for stack order, stack-panel resize mode and sequence playback mode. The shared UI and sequence enums are moving to clearer PascalCase names, so this file needs to use those names. Preview layout and animation playback should stay exactly as they are.

Right now the SpritePreviewGadget constructor sets StackOrder to eStackOrder.StackBottom and ResizeMode to eStackPanelResizeMode.StretchAddChildrenY. The animation tick passes eSequencePlayback.PLAYBACK_START_TO_END to SequencePlayback.GetHead. These enums are being renamed across the codebase. In the image editor, FILL becomes ResizeAll, NORMAL becomes None, and eOSDndEventType.COMPLETED becomes Drop. So the old names here will stop compiling. I map each one to its replacement: BottomToTop, ResizeHeight and Normal. Each of these is meant to keep the same meaning as the old member.

This is only a rename, so I'm not adding aliases or wrapping anything. Keeping the old names as obsolete duplicates would just leave two names for every value. I still need to confirm that each new member really matches the old semantics. StretchAddChildrenY turning into ResizeHeight is the least obvious of the three. Other users of these enums probably need the same update. Anything that saves these values as strings needs a look too. A test should check that the preview still stacks bottom-up, still grows in height with its children, and still plays the animation from start to end.